The Options dialog holds only a tab control of property grids. It has no button to close it, and Enter and Escape do nothing, so users must close it from the title bar. It should have a clear OK button and close from the keyboard.

Right now the Options window is built on the fly. It is a form with a tab control, one page per settings object, each page holding a property grid. It is shown with ShowDialog, and afterwards Utils.DelIco cleans up the icon. Nothing ends the dialog except the window's close box. Since the grids edit the objects directly, there is nothing to cancel, so a single OK button is enough. I set its DialogResult to OK and make it both the AcceptButton and the CancelButton, so Enter and Escape close the dialog the same way.

I dock the button to the bottom and add it before the tab. The tab is probably docked to fill. Docking works in reverse z-order, so I call BringToFront on the tab; that way the bottom strip is laid out first and the tab fills what is left instead of lying under the button. One edge case needs checking: a property grid may swallow Enter while a value is being edited. A test should confirm the button is visible and not covered, that Enter and Escape close the dialog, and that edits are kept.